A connection reports itself valid as soon as any one of its fields passes its check. A freshly created connection with an empty user name and password is therefore accepted. IsValid should succeed only when every field is valid, so that incomplete connections get rejected.

IsValid in the DmsProtocol_V1 namespace currently joins the per-field checks on _Connection with logical OR. Those checks cover SuccessStatus, UsrName, Password, the command, meter and firmware ports, DeviceID and DeviceType. With OR, one passing check is enough for the whole result to be true, and short-circuiting means later fields may never be examined. A default connection whose user name and password are empty still comes back valid if, say, its success status checks out. That is the wrong semantics. Validity has to be a conjunction, so I am switching every operator to AND. Short-circuiting then stops at the first failing field, which is fine because the checks only answer yes or no.

The method is virtual, so any overrides probably still need a look for the same OR pattern. A test should create a new CConnection and assert that IsValid is false. It should then set UsrName and Password to non-empty values and assert true. This pins down that the user name and password matter and that the other defaults already pass their own checks.